When the action or function passed to TemporaryHighlight throws an exception, for example because the user cancels, the element keeps the highlight overrides. Its original graphic overrides should be restored whether the callback completes normally or throws, so elements are never left visibly highlighted.

Right now both TemporaryHighlight overloads save the element's graphic overrides and apply the highlight inside a try/catch. They then invoke the callback directly and afterwards run a separate "highlight restore" transaction. If the callback throws, for instance with an OperationCanceledException from a cancelled pick, control never reaches the restore, so the highlight stays on the element. The fix is to wrap the invocation in try/finally, with the existing swallow-all restore transaction moved into the finally block. In the func overload the return moves inside the try. I prefer this to catching and rethrowing because the caller's exception still propagates untouched and the restore runs on every exit path.

The restore keeps its own inner catch, so a failure while restoring cannot mask the callback's exception. The Func version still refreshes the active view during restore. The unit test should assert that both the Action and Func<int> overloads rethrow OperationCanceledException and that Transparency returns to 20 afterwards.